The private browser is shut down in three situations: when a new session starts, when the app falls back to activation after losing authorization, and when the window closes. Callers choose between "force" and "graceful" options, and neither name says what actually differs between these cases. Each caller should be able to state plainly whether the browser pane is also hidden. That way session switches reliably clear the pane, and window close only tears the browser down.

Right now `EnterSession` and the deauthorization path both call `ClosePrivateBrowserNow(force: true)`, while the window's `Closed` handler calls it with `graceful: true`. These look like two separate optional booleans where each caller sets one. That leaves "both" and "neither" with no clear meaning, and the names don't say what they control. The real difference between the call sites is probably about the UI. During a session change or a return to the activation overlay, the window stays alive, so the pane should collapse and no leftover browser view survives into the next session. On `Closed`, the window is going away, and touching visual state is pointless and possibly fragile. I'll replace the pair with one boolean named for that effect. Session entry and the deauth path will request hiding, and `Closed` will not. An enum would also work, but with only two real outcomes a well-named boolean reads fine at each call site.

The method signature changes elsewhere, so I still need to check its body and any other callers. In particular, if `force` or `graceful` changed teardown behavior beyond the pane, for example waiting versus killing immediately, I must decide explicitly what each caller now gets and not drop it silently. Tests should pin three things. After `EnterSession` and after the activation fallback, the browser is closed and its pane collapsed. On window close the browser is still torn down. No caller still uses the old option names.